The view-window helpers for the scene grid are slow. To find one corner they recompute the leader's bottom-right start grid several times, and the window length and width helpers call the corner helpers again just to get back the view size. These run often, so the repeated work adds up. They should compute each corner once and return exactly the same results as today.

GetEndRightBottomGrid calls GetStartRightBottomGrid twice on the same leader, once for X and once for Y, and GetStartTopLeftGrid does the same. GetEndTopLeftGrid is worse: it goes through GetEndRightBottomGrid (two calls) and GetStartTopLeftGrid (two more), so it works out the same start point four times. GetEnd and GetStart also rebuild the corners only to subtract them. Algebraically, GetEnd is (start.X + ViewCols − 1) − start.X + 1, which is ViewCols, and GetStart comes out to ViewRows. So GetEnd and GetStart can just return ViewCols and ViewRows. In each corner helper I compute the start point once into a local and build the result from it. For the top-right corner I write start.X + ViewCols − 1 and start.Y + ViewRows − 1 directly instead of chaining through the other helpers.

This rests on GetStartRightBottomGrid being deterministic and free of side effects for a given leader. I believe it is, but I should check, because if it clamps against mutable state or logs, calling it once instead of several times changes behaviour. The names are confusing (GetEnd returns a length, GetStart a width), but I am leaving them alone since callers depend on them. A test should assert, for a few leader positions including ones near map edges, that each helper returns the same point or size as before, and that GetEnd and GetStart equal ViewCols and ViewRows.